The income and expense pivot reports are being built, and for each flat they need a few figures keyed by the name of an account. These are the total of the flat's expenses under a given account, optionally counting only those already invoiced; the earliest date such an expense was recorded; and the total of the flat's payments under a given chart-of-accounts entry. All of these must cover a chosen period. Nothing answers these questions today. Either end of the period may be left open, and an end date must include that whole day, so that entries timestamped later that day still count.

Right now the shared data code in the rental namespace has regions for other things, such as users, but nothing that sums a flat's FlatExpense or FlatPayment rows for one account over a date range. The new pivot reports need exactly that. Their search control gives a year, a month, an owner and a type, and the grid pivots data fields against column values. So for each flat and each account caption I need one number, and sometimes one date, restricted to a period the caller works out.

The reports deal in account names rather than IDs. The column headings are names, and the same name probably stands for the same kind of charge on every flat. So I join FlatExpense to Account on exp_acc_auto_id and filter on acc_name. For payments I join FlatPayment to ChartOfAccount on flp_coa_auto_id and filter on coa_name. The name goes in as a parameter, @1, and the flat ID as @0, so a name containing quotes cannot break the SQL. The paid-only variant adds exp_inv_auto_id > -1. I'm treating -1 as "not yet invoiced", which I should confirm against how invoicing writes that column.

The three queries differ only in their select, join, where clause, date column and order. The date filtering and parameter setup would be the same in each, so I'll put that in one private helper. It takes the base SQL, the date field, an optional order clause, the flat, the name and the two optional dates. Writing three near-identical CommandInfo blocks would be the obvious alternative, but the date-bound logic is exactly where copies would drift apart. The date field name is spliced into the SQL text, but it only ever comes from these methods' own constants, never from user input.

The edge cases are mostly about dates. Both ends are optional, so a condition and its parameter are added only when that end has a value. The start is cut to .Date and compared with >=. The end is made inclusive by comparing with < the day after, using .Date.AddDays(1). With <= on the end date itself, anything stamped after midnight on the last day would be dropped. A SUM over no rows returns one row holding DBNull, so I check IsNull before converting and fall back to 0. For the first-date lookup I order by exp_date and take the first row, returning null when there is none. If DBController.Execute reports failure I return an empty DataTable, so callers see 0 or null rather than an exception. That hides errors, but it matches what a report cell should show.

Nothing else in this file needs to change. The report forms will call these methods per flat and per account name. They will probably build start and end dates from the search control's year and month, or from the year alone when the month is hidden, so I should check that they pass dates rather than strings.

Tests should pin down the following. An expense dated late on the end day is included, and one on the day after is not. A start date carrying a time of day still includes earlier entries on that same day. Open-ended ranges on either side work. The paid-only flag excludes rows whose exp_inv_auto_id is -1. A flat with no matching rows gives 0 for the sums and null for the date. The earliest date comes back when several rows match. A name containing an apostrophe matches correctly.